Two things in the game still go unchecked. After a player picks a new avatar illust in the My Info window and closes it, the garden should show that new leader. After logging out and back in, the account should keep what it earned, namely the harvested artist and the coins from quests and harvest. Both need coverage so they cannot regress.

The avatar test today stops once PlayerData's IllustID becomes "1" and never looks at the garden behind the window. I want it to close UI_MyInfo with OnClick_Close. Then it should wait until a UI_Comp_Garden_Avata exists with an active SpineAvata whose initialSkinName is "skin_2". That skin is probably what illust 1 maps to, but I still need to confirm the mapping. I use a polling RunUntil with a 5-second limit, not an immediate assert, because the garden may load asynchronously after the window closes. The lookup goes through FindObjectOfType on each poll, since the component may not exist yet.

The relogin test today only checks that TutorialComplete[0] stays true. I'll add an exact check that Coin is 30 and the Artist slot holds one of item 1. That pins down that the server-kept state restores both the currency and the inventory, not just the quest flags. The other files probably change so the garden refreshes and the relogin data loads. If the expected totals are wrong, those values need checking too.